Some locals in the TCO calculation code have names that do not match what they hold. The capacity factor wrapped as a Percentage is called `risk`. The MW derate wrapped as an Energy is called `mwLossPerTerminologies`. Readers can misread the daily production rate and MW loss-per-event formulas because of this. The locals should be renamed to say what they contain, with no change to any computed result.

In the daily production rate calculation, `capacityFactor` is wrapped in a Percentage named `risk`. That value is read back in percent and multiplies `dailyProductionRateGeneric1`. Nothing about it is a risk. It is the capacity factor, so I'll call it `capacityFactorPercentage`. In the MW loss-per-event calculation, `mwDerateCond` is wrapped in an Energy called `mwLossPerTerminologies`. That name is unclear and hides the fact that the value is just the derate. It is read back in joules and multiplied by `avghrsPerDay` in hours. `mwDerate` describes it plainly. Another file in the same namespace is getting the same treatment: its pressure lookup results are being renamed to energy-consumption names. So this is part of one naming cleanup, not a separate effort.

I'm only renaming. I'm not changing the unit wrappers or the conversions themselves. That includes the odd seconds-to-days trick on `hrsPerDay`, which the existing comment already explains. Folding these wrappers away would risk changing results, and that belongs in its own change. Each local is used only inside its own block, so the rename touches nothing else. Existing tests for both calculations should still pass with identical outputs, including the null results when inputs are missing. That equality is what a test should pin down.